The local that holds the loaded icon sprite set is called `acsSpirtes`, a misspelled and unclear name, in several popups and story panels. The store panel calls the same thing `tmpSprites`. Readers have to decode it each time. Give it one clear, correctly spelled name everywhere, with no change in behaviour.

In the interior popup, `acsSpirtes` holds the `sprite_inDirectoryCreateScriptable` loaded for `contentsType.interior` with the "icon" key. It is used once, to pick the sprite whose name matches `spriteImgIcon` through `First`. The name is a typo, and "acs" does not explain what the set holds. The same pattern is copied into the item popups and the story panels. `storePanel` calls the same kind of set `tmpSprites`. I am renaming all of them to `iconSprites`, because every call site loads an icon set, whether the key is "icon", "iconSub" or "iconMain". One consistent name makes the copies easy to grep and compare.

This is a pure rename of locals. Nothing outside each method sees these names, so the loaded set, the lookup and the existing behaviour of `First` throwing when no name matches stay exactly the same. I keep the comment about `First` throwing. No test needs to change. A compile and a quick open of each popup and panel should be enough to confirm the icons still appear.